The UI test helper can't drive the preferences round trip. A test needs to open the Preferences dialog, fill it in and press Save, then answer the "overwrite?" question that Save raises. Today every message box is simply closed, so a test cannot choose Yes or No, and a dialog opened from inside another dialog is not reliably answered. Tests should be able to answer each modal dialog and message box, seeing the message text. When a reflected call fails, the test should report the original stack trace rather than one cut off at the helper.

Today `Ui.Run` starts a WinForms timer on the test's STA thread. Every 100 ms the Tick handler walks `Application.OpenForms` for modal forms. A form whose type name contains "MessageBox" has its text recorded and is closed unconditionally. Any other modal form goes to `onDialog(Form)`, and is closed if that returns false. `Ui.Call` unwraps `TargetInvocationException` with `throw ex.InnerException`, which resets the inner exception's stack trace.

The flow I want to test breaks this in two ways. First, the callback cannot answer a message box. A save that asks "overwrite?" needs Yes, and closing the box gives something else. Second, the callback itself opens dialogs. When `onDialog` calls `BTN_Save_Click` on the preferences dialog, the Tick handler blocks inside a nested modal loop. The timer keeps ticking in that loop, so later ticks see the still-open preferences dialog again and hand it back to `onDialog`. Nothing remembers which forms have already been handled.

I considered keeping the timer and adding a "seen" set. But the nested dialog would still be handled from inside a Tick handler that is itself stuck in a modal loop, which makes the re-entrancy hard to follow. Instead, a plain watcher thread polls every 100 ms and posts each new modal form to the UI thread with `f.BeginInvoke`. A `HashSet<Form>` makes sure each form is handed over only once. Every dialog then gets its own posted callback, wherever it was opened from. `onDialog` becomes `Func<Form, string, bool>`: it receives the message text, or null for a form that is not a message box. A message box is closed only when the callback declines it, so a callback can set `DialogResult` and return true. Messages are still collected into the list handed to the action.

The watcher reads `OpenForms` from another thread, so the collection can change during enumeration. I catch `InvalidOperationException` and try again on the next poll. I only take forms with `IsHandleCreated`, because `BeginInvoke` needs a handle. When the action ends, I set `done` and join the watcher before disposing the remaining forms, so nothing is posted to a disposed form. In `Call`, `ExceptionDispatchInfo.Capture(...).Throw()` keeps the original trace; a `throw;` after it satisfies the compiler. The `MainForm` summary no longer claims a preferences file is put in place. The first-start test deletes that file and expects the "does not exist" notice, so the rest of `MainForm` needs a look to confirm it no longer writes one.

A test should delete `Preferences.xml`, start the main form, and check that the notice appears and the file now exists. Then it opens Preferences, sets `TBX_SearchRadius` and `CB_LinearOnly`, saves, and answers Yes to the overwrite box and OK to the others. Finally it checks that the saved values are in the file and are read back at the next start. That exercises nested dialogs, answered message boxes and the new callback signature.